When the architrave faceplate engraving query returns the same target model appearance value more than once, a second mapping entry is added under the same key. Each target value should produce exactly one entry, so lookups by key stay unambiguous and consistent with the button targets.

In ArchitraveAppearanceTypeInfo, the read loop takes TARGETMODELAPPEARANCEVALUE from each row and builds a FaceplateEngravingMappingInfo into FaceplateEngravingMappingInfoList. The existing comment admits that these rows are not deduplicated, unlike the button targets, so a repeated target value yields a second pair with the same key. Anything that looks entries up by key may then see ambiguous results. The cause is the data itself: the query can return repeats, and the loop appends blindly.

I'd rather not change the SQL, whose full shape I haven't settled on, or switch the list to a dictionary, which would ripple to every consumer. I'll skip a row when the list already has a pair whose Key equals the trimmed target value, and rewrite the comment to match. This keeps the first row's mapping. I still need to confirm that keys are stored trimmed. Otherwise the comparison misses values with padding. A test should feed duplicate target values, including ones differing only in surrounding whitespace, and assert one entry per key that keeps the first row's data.